AxSpreadsheet is a wrapper with an all-zero class id, so it cannot host a live spreadsheet control. Its summary says so and asks for the id to be filled in. The wrapper should carry the spreadsheet control's real id so the control actually instantiates.

Right now AxSpreadsheet passes "00000000-0000-0000-0000-000000000000" both in its AxHost.Clsid attribute and to the base AxHost constructor. The summary comment says the id is empty because no file contained it. With a null GUID, AxHost has no COM class to create, so the control can't be hosted. The other members in this family give me the pattern: chart space is 0002e500 and the data source control is 0002e530, both in the 0000-0000-c000-000000000046 suffix form. The spreadsheet slots in at 0002e510, and the pivot table wrapper gets 0002e520 the same way.

The attribute and the constructor string have to match, with braces only on the attribute. I also need to rewrite the summary to say where the id comes from, and keep the note about AxSpreadsheetEventMulticaster. A test should check that the attribute and constructor GUIDs agree. Ideally it should also check that creating the control succeeds where the component is registered.